The replay tests for issue 13 leave gaps. They never check that the pickups on the track during a replay match what the record says, and a replay that shows every pickup all the time would still pass. Only a touch is tested as a way to end the replay early, not the back (Escape) key. Watching a downloaded record is never checked for exceptions before the return to the main scene. Each run also leaves its temporary record file behind. The tests should cover pickup state, both ways of ending a replay, and exceptions, and clean up after themselves.

The test class points `Playback.Filepath` at a per-process file in the temp directory in its constructor, but nothing removes that file. Every run leaves a `replay-tests-<pid>.bin` behind. Making the class disposable and deleting the file in `Dispose` ties cleanup to xUnit's per-test lifetime. `File.Delete` does not complain when the file is already gone, so a test that never writes a record is still fine.

`ReadFrames` drives the game's own reader with `ReadRecodeBody`, which fills two lists: the cars' `PBData` and a second list I take to be the pickups' state, where 1 means the pickup is on the track. Today that second list is thrown away, so the replay test compares only the ghost positions and `DriftNitroProgress`. I give `ReadFrames` an optional list that collects each frame's pickup array next to the car frames. Callers that don't care about pickups stay unchanged.

In the replay test I check pickups against the scene. The points live under `race.npm.transform`, and I find each child by its index as a name and take `activeSelf` as 1 or 0. The reader's pickup state comes from the last frame it has read, and that can be the one after the frame `k` I matched by ghost positions. So I accept a match with either frame `k` or frame `k + 1`, the latter only when `k + 1` is in range. The recorded array may be longer than the number of children, so I compare only the first `childCount` entries. One edge case matters: if no pickup is ever taken, the comparison passes trivially. I first assert that at least one recorded frame has a 0 among the first `childCount` pickups, so the check actually exercises a change of state.

For the downloaded-record test I add a `NoExceptions()` call after the 200 frames and the position check, before waiting for the return to `MainScene`. An error logged during playback would otherwise go unnoticed as long as the scene still changes.

The test that ends the replay early only sends a touch. Back is the other obvious input, and it should end the replay the same way, with the saved registers restored. Rather than copy the test, I turn it into a theory over a boolean. It sends either the touch at the same point or `Input.SetKey(KeyCode.Escape, true)`. The rest of the assertions are the same for both: no exceptions, status `StopAfterGamePB`, and the saved registers.

None of this touches game code. The changes are the test helpers and assertions in this one file. The tests should pin down four things. The replayed pickup visibility must follow the record within the one-frame lag of the reader. Both touch and Escape must end the replay with the saved registers. Watching a downloaded record must raise nothing. And the record file must not outlive the test.